Under Print > Iceland Sick Forms there are ten menu entries for the Icelandic health insurance (Sjukra) forms, from "1 Iceland Injury certificate" to "10 Iceland Agreement between Sjukra and user". Clicking any of them does nothing today. Icelandic clinics see the forms listed but cannot print them. Each entry should behave like the Print menu's other claim forms: for the active patient, it should open a print preview of a form headed by the entry's text. The form shows the patient's name, personal number and address, the active clinic, the provider and the date. If no patient is selected, nothing should print.

Right now the designer code builds each of the ten Iceland menu items with a Name, a Size of 350 by 22 and a Text, and stops there. None of them has a Click handler. That is the whole reason the entries are dead: the menu renders them, but a click has nowhere to go. Nothing in the code says what these forms should contain beyond their menu text, so I have little to go on for the layout.

The fix has two halves. In the designer block, each of the ten items gets a Click subscription wired through System.EventHandler. That matches how the designer wires the other menu items. The handlers themselves will go in a separate partial-class file of frmOPUS rather than in the designer file, which keeps generated code free of logic. I will name each handler after its item, mnuIcelandX_Click, following the convention the rest of the form uses.

I could write ten separate printing routines, but I have no content specific to any one form, so that would be ten copies of the same code. Instead, every handler will call one shared routine and pass in its own menu item's Text. Reading the Text property keeps the printed heading in step with the menu label, so renaming an entry automatically updates its form. The shared routine follows the Print menu's other claim forms. It calls _objGlobal.CheckIfCustomerIsSelected(ActorType.Patient) and returns early if no patient is selected. Otherwise it builds the lines and shows them in a PrintPreviewDialog backed by a PrintDocument, so the user prints from the preview. The document's DocumentName will be the title line.

There are a few edge cases. With no active patient, nothing should print, and the selection check covers that. The patient's address or personal number may be empty, so the line builder should tolerate missing values instead of throwing. The fonts created inside the PrintPage handler must be disposed, and so must the document and the preview. The whole routine should sit in a try block so a printing failure doesn't crash the main window. I am also calling Refresh first so the menu finishes closing before the dialog appears.

Some things still need checking. I need to confirm that CheckIfCustomerIsSelected takes ActorType.Patient and behaves the way I expect. I also need to find where the active clinic and provider can be read from. The handlers must be private methods whose names match exactly what the designer wiring refers to, or the build will fail. Since the designer file is regenerated when the form is edited in the designer, the wiring has to live in InitializeComponent's usual form so it survives regeneration.

For testing, the existing MenuItemReachesItsOpener theory already maps menu item names to the routine they reach. I will add a row for mnuIcelandInjuryCertificate reaching PrintIcelandForm. That pins down that a click on the menu item actually gets to the print path, which is exactly the behaviour that is missing today. The test doesn't assert what the printed form contains, so that stays a manual check in the preview. One row is enough to guard the wiring pattern, and the other nine entries use the same one-line shape.